In the spectroscopy baseline-correction code, several call sites declare a one-use local string, such as a "Failure" or "Error" dialog caption or the "Corrected" trace name, only to pass it straight into the next call. This adds noise to exception handlers and the preview update path without making anything clearer. I want these spots tidied so the literal is passed directly where it is used. Dialog captions, message text, icons, buttons and trace names must all stay exactly as they are now.

Four places in this class follow the same pattern. Two catch blocks, one reporting "UpdatePreview() failed" and one reporting "Baseline creation failed", set a local `caption = "Failure"` and then call `MessageBox.Show`. The baseline-correction failure path sets `caption = "Error"` before calling `userInterface.ShowMessageBox_WF`. The preview update method sets `name = "Corrected"` before calling `m_preview.SetTrace(2, ...)`. In every case the local is read once, on the very next line, so it gives no name or reuse that the literal at the call site wouldn't already make clear.

I'll inline each literal into its call and drop the local. I considered pulling the captions into shared constants, since "Failure" appears twice. But the strings are short, clear in place and not tied to each other, and a constant would add indirection for little benefit. Inlining is the smallest change that removes the noise. Since `caption` is declared separately inside each catch block, removing it in one block has no effect on the others. I just need to confirm that nothing else in those scopes refers to `caption` or `name`.

Behaviour must not change. The message text, including the appended `e.Message` and `e.StackTrace`, stays the same, as do the `MessageBoxButtons.OK` choice, the Information and Error icons, the trace index 2, the "Corrected" label, and the following `UpdateDisplay`/`RedrawDisplay` and `GC.KeepAlive` calls. There is no new logic to test. An existing or light test on the preview could check that trace 2 is still labelled "Corrected", and that the failure dialogs still show the same captions.